The boss arena aspects have their tuning numbers written as bare literals across several files. These include the tick interval, the native fire grace for Wintry, and the hex interval and duration. Others are the hex stamina regeneration factor and the warcall speed and lease. Those values should each be defined in one place next to the arena rules, so the rules and the game code cannot drift apart.

Right now the arena tick gate in this file writes Now + 0.5 into ArenaTicks, and the Wintry check compares m_nearFireTimer against 0.25f. Meanwhile BossAspectArenaRules already owns the pure logic, Wintry and Due. The same kind of duplication sits elsewhere. The hex code sets its next cast at now + 20.0 and its end at now + 8.0, and it repeats 8f as the status effect ttl. Hex regen multiplies stamina by 0.5f, warcall movement by 1.15f, and the warcall ttl is 2f. If someone retunes one copy, for example the hex duration in the ZDO but not the ttl, the visible effect and the real rule stop matching.

I'll name these on BossAspectArenaRules as TickInterval, NativeFireGrace, HexInterval, HexDuration, HexStaminaRegen, WarcallerSpeed and WarcallerLease. Then every caller reads the same value. I could keep file-local constants instead, but then the rules class, which tests can reach, would still not know the numbers. The values themselves stay as they are, so behaviour should not change. Comments that quote "0.5 s", "20 s" and "about 2 seconds" still need a look so they stay accurate. A test should pin each constant to its current value and check that HexDuration feeds both the until key and the ttl.